Several LaTeX report lines in the prestressed-beam calculation come out wrong. Any fraction whose numerator or denominator ends in a formatted number, such as the Δ1p and δ11 expressions, is printed badly: the value shows up mangled, the LaTeX braces no longer balance, and the report may fail to compile or may fail while it is being written. The same fault appears in other calculation modules. These reports are engineering deliverables, so each expression should print its real numbers, in the stated precision, inside well-formed \frac{...}{...} groups, with the arithmetic itself left as it is.

The report writer builds its LaTeX through composite format strings passed to sw.WriteLine. Each literal LaTeX brace is doubled, so {{ and }} stand for { and }. A value is written as a format item such as {2,12:F1}. In the Δ1p line and both δ11 lines, in the plain and the inclined (ALF) variants, a format item with a numeric specifier ends a fraction part, which gives a run like {2,12:F1}}}. I intend the first } to close the item and the }} after it to print one literal brace.

The .NET composite formatter reads this differently. While it is collecting the format specifier after the colon, it takes }} as an escaped brace that belongs to the specifier. The specifier then becomes something like "F1}" rather than "F1". This probably turns it into a custom numeric format, so the number is printed oddly. The brace that is left then closes the item, and the LaTeX group loses its closing brace. Depending on the runtime, this either gives garbled and unbalanced LaTeX or raises a FormatException when the line is written. The computed values (deltp and deltap1) are correct either way. Only their printing is broken.

The smallest fix is to break the }}} run with a space, so {2,12:F1} }} closes the item cleanly before the escaped brace starts. A space inside a math-mode brace group does not change what LaTeX renders, so the output looks the same. I considered rebuilding these lines by concatenating strings or pre-formatting each number with ToString("F1"). That would mean rewriting dozens of long, carefully aligned lines in this file and in the others, for no gain over a single character that makes the parse clear.

The fix is needed only where a format item has a colon specifier and is followed directly by }}. An item with only an alignment, such as {5,4}}}, is not at risk, because the faulty escape handling applies to the specifier section, so I leave those items alone. The cos^2({2,6:F3})}} pieces also need no change, because a ) sits between the item and the braces. The δ11 header lines have no arguments and print their braces literally, so they stay as they are. The arguments and their order stay the same everywhere, and the printed precision and width stay the same apart from the extra space.

The same pattern appears in sibling calculation classes: the CFRP loss and stress lines, the stirrup-ratio lines, the shear capacity lines, and the fibre-strip spacing line. Those need the same treatment, including the verbatim @"..." strings, where the brace escaping follows the same rule. I also need to search the rest of the project for any remaining :F or :F0 item followed immediately by }} and fix each one the same way.

A test should call these WriteLine calls through a StringWriter, with ordinary values, for example a positive omega2 and H1, so that deltp is negative. It should check three things: that no exception is raised, that each number appears formatted to its stated decimals with no stray letter or brace from the specifier, and that the count of { equals the count of } in every emitted line. Running one case with ALF equal to zero and one with a nonzero ALF would cover both report variants.